When C# code tests or casts against an array type, such as `arr is int[]` or `arr as int[]`, the generated Java drops the array dimensions. It produces something like `instanceof Integer` instead of `instanceof int[]`. Array type checks and casts should translate correctly.

In the type-test branch, when ToType has a Real type, the code makes a fresh ValType copy so that it prints in boxed form for instanceof. It sets only Real and IsNullable = true, so ArrayDim is lost. An int[] target becomes just the boxed element type, and the check means something else. The second branch, which prints the target type for the class literal, copies Real and IsNullable but also drops ArrayDim, so casts lose the array too.

I'll carry ArrayDim into both copies. For the instanceof copy, I set IsNullable only when ArrayDim is 0. Java accepts `int[]` in instanceof, while `Integer[]` would wrongly reject a primitive array, so array items must stay primitive. For the class-literal copy, I keep the original nullability and just add the dimensions. A test should convert, compile and run `arr is int[]`, a negative check on a string, and `(arr as int[]).Length`, and expect "True False 2".